The Ala abbreviation test is flaky. It reads the residue's Text from the shared amino-acid template, and the sequence editor rewrites that Text to the one-letter "A" when its display mode changes. The test also expands the shared template in place, which affects other tests. It should pass no matter what ran before it.

Right now the test takes ala.MolFileContent directly as its Molecule, finds the Sgroup whose SuperatomClass is CLASS_AMINOACID, and asserts that residue.Text equals "Ala". That template object is shared. The sequence editor writes its display-mode text into it, so Text can probably be "A" depending on what ran earlier. The test's own later steps, which probably expand the residue, also change that shared instance and can break other tests.

I'll work on a clone, (Molecule)ala.MolFileContent.Clone(), so that the expand step can't change the template. I'll assert on residue.DisplayName rather than Text, since DisplayName is the residue's stable name, and add a short comment saying why Text isn't used. I'm not changing how the editor writes Text because the test shouldn't depend on it. The test still checks the two attachment-point children.